The LicenseKTTV tests only cover saving a license and finding it again by number, by calling the controller directly. Nothing covers the file handling for these licenses. That means uploading a license PDF for a record, reading it back from the local files path, and deleting it through the deletefile endpoint. We want a test that runs against the live host and proves this whole round trip. That way a regression in upload storage or deletion for KTTV licenses gets caught, not just one in the list query.

Today `SavedLicenseKTTVIsListedByNumber` signs in a test user, saves a license with a tagged number, and calls `LicenseKTTVController.GetAll` in process. It then checks the count, the id, the license type and authority names, and the created user. Nothing in this file exercises `api/LicenseKTTV/upload` or `api/LicenseKTTV/deletefile`. Other test files already drive upload and delete through `LiveHost.Client(true)` and `LiveHost.Upload`, so I'll replace this test with one that follows that pattern over HTTP.

All of it goes through the authenticated HTTP client. I save with `LicenseNumber` "GP-"+tag and `LicensingTypeId` 1. I list with "GP-"+tag as the keyword, and deserialize the page with `JavaScriptSerializer` into `PageResponseDto<LicenseKTTV>` to get the single id. Then I upload a "%PDF" body as the `LicenseFile` part. I expect "true", and I expect the file to be served at "LocalFiles/pdf/License/{id}/gp-{tag}.pdf" with the same content. Next I call deletefile with `FileName1` set to "{id}/gp-{tag}.pdf" and empty `FileName2` and `FileName3`. I expect "true" and then a NotFound status for the file. Using the HTTP layer instead of the controller is what proves routing, multipart parsing and the on-disk layout together. That's why I don't just call the controller methods. This needs `System.Net` for `HttpStatusCode` and `System.Web.Script.Serialization` added to the usings.

There are a few edge cases. The empty second and third file names must not make deletefile fail or remove anything else. `Single()` on the listed data depends on the tag being unique, which `TestUsers.Tag()` should give. The test pins down the storage path per license id, the served content, and that the file is gone after the delete. The explicit sign-in is no longer needed because the live client is authenticated.